The code that reads filter settings from the dtWltLiBang table turns each cell into a string through InstanceHolder0247.Format, and then compares that string with expected values to build SQLWhere. This helper is opaque: it is unclear what it does with null or DBNull values, or with formatting. The same pattern appears in many other data-access classes. I want cell values read as plain strings with well-understood standard semantics, so that the conditions behave predictably and are easier to reason about. The SQL fragments that get built and the overall control flow should stay as they are.

Right now every read of a DataRow cell in this method goes through InstanceHolder0247.Format. That covers the check on the first row's column before the loop. It also covers the two column checks in each of the three branches inside the loop over dtWltLiBang.Rows. The resulting strings are compared with fixed values from StringResources, and matches append formatted fragments to SQLWhere. All Format does at these sites is stringify an object. Its name doesn't say how it treats DBNull or null, and that obscures what the equality checks really test.

Convert.ToString(object) is the standard, documented way to do this. It returns string.Empty for DBNull and for null, and otherwise calls ToString on the value. An empty cell then compares as an empty string and never matches any of the expected constants, which is what the branches need. I'm making the same swap in the other DBUtility classes that stringify row cells: summary rows, single-value lookups, and row-to-array copies. Convert.ToString is the obvious standard candidate. Keeping the helper and only documenting it would leave its behaviour a guess at every call site.

I am scoping this to cell reads only. Other uses of InstanceHolder0247.Format elsewhere, such as the ones wrapping whole SQL strings before Query, do a different job and still need a separate look before anyone touches them. The IntConstants and StringResources lookups, the ternary gate on the row count, and the string.Format calls that build SQLWhere all stay the same. I need to confirm that System is in scope for Convert in each file I touch. I also need to check whether Format ever trimmed, culture-formatted or otherwise changed values, because then numeric or date cells could stringify differently. For these comparisons the columns hold flag-like text, so that risk is probably low. It matters more at the summary sites in the other classes, which return numbers.

A test should build a dtWltLiBang-shaped DataTable with rows whose key column matches each of the three branch constants. The rows should cover both outcomes of the second column check, and the test should assert the exact SQLWhere produced. It should also include rows with DBNull in either column and assert that they add nothing and throw nothing. A single-row table should exercise the first-row gate, both matching and not matching the expected value, to pin down that branch.